The purchase settlement edit form (采购结算单) has no explicit size, so its edits laid out at fixed positions may not fit. The supplier and payment lookup editors show no button to open their pickers. The form should open at a size that fits its fields, and both editors should offer a clickable button.

Right now the private PurPayMatchEditForm constructor sets the title and then builds its editors: txtBillNo, txtSupplierNo (a SupplierButtonEdit), bePayment, and others. It places them with AddEdit at fixed coordinates, with columns at 12, 248 and 484 on the first row. It never sets ClientSize, so the form opens at whatever the base form's default is. That may be too small for those columns, or too large. The lookup editors are ButtonEdit-style controls created with no entry in Properties.Buttons, so a user has no visible button to open the supplier or payment chooser.

I'll set ClientSize to 760×480 near the top of the constructor, so the layout that AddEdit builds fits that size. I'll also add a default EditorButton to txtSupplierNo and bePayment before they are passed to AddEdit. I'm doing this on the instances rather than changing SupplierButtonEdit itself, because that class is probably used by other forms that may already add their own buttons. I still need to check whether those editor classes add a button by default, which would give a duplicate. A test should open the form and confirm that each lookup editor has exactly one button and that the last column is fully visible.